In the spline tool, cancelling right after a click should take back only that click, and its point should follow the cursor again. Today the cancel also drops the previous fixed point, so the user loses one more point than intended.

In OnCancel, mIsButtonUp is set to false before the check that decides whether to call RemoveLastPoint. So the check always sees false, and the last point is always dropped, as the old comment says. The comment on the check makes the intent clear. A rubber-band point trails the fixed points unless a button-up just happened. When the cancel comes right after a click, there is no trailing point, so removing one eats the clicked point as well as whatever the rest of the cancel undoes.

I will read mIsButtonUp into a local before clearing the field, and test the local. Clearing still has to happen first, because the early returns must leave the flag reset. That way the next mouse move treats the last point as rubber-band. ProcessCount-- and the rest of the cancel stay as they are. A test should click (0,0) and (10,10), cancel, click (5,5), then right-click. It should expect exactly the points 0,0 and 5,5.